Two problems with the webview widget. When a page load times out, a failure is reported, but the webview keeps loading in the background. On screens where the navigation bar height is taken into account, the extra bottom inset is wrong whenever the webview's screen height differs from Unity's Screen.height. The timeout should actually stop the load, and the inset should be scaled correctly.

CheckTimeOut waits timeoutSeconds of real time and then calls OnLoadComplete with false and "Request Timeout". It never tells the webview to stop, so the request can keep running, and it may later finish or fire callbacks after we have already reported failure. Before reporting, I'll call webview.Stop(), guarded by a null check because the webview may already be gone when the timer fires. OnLoadComplete still receives webview exactly as it does today.

In the insets code, barHeight is currently fullScreenHeight - Screen.height in Unity pixels. The insets, though, are probably in the webview's own coordinate space, which UniWebViewHelper.screenHeight describes. I'll scale the difference by screenHeight / Screen.height and floor the result. The division happens in floats, and Screen.height is nonzero in practice. A test should check that the bottom inset equals the floored, scaled difference when the two heights differ, and that a timed-out load stops the webview before the failure is reported.